When the shop day ends, only the map and build buttons come back. The scene transition button stays hidden, so players can't leave the shop scene after closing up. It should appear alongside the others. Orders queued for destruction should also not carry over into the next day.

In ShopTimer, the end-of-day branch plays the bell, reactivates mapButton and buildButton, and makes shopSignButton interactable again. Nothing turns sceneTransitionButton back on, so it stays hidden once the day is over. The fix is to activate it in the same place as the other two buttons, rather than somewhere separate, so all three always appear together. In the order cleanup earlier in the same class, the code destroys each queued order but never empties GameManager.Instance.ordersToDestroy. The list probably keeps stale references into the next day, so I clear it the same way ordersCraftedToday and ordersExpiredToday are cleared.

The DayCycleTests end-of-day check already asserts that the map and build buttons are active once the day ends. I'll extend that assertion to require Timer.sceneTransitionButton.activeSelf as well, so a regression in the new activation gets caught. The Timer object's absence and the panel amounts are asserted separately.